Across the partial MenuControl class, every place that blocks or re-enables menu buttons passes a bare group index of 0 to ButtonManager's Lock, Unlock and IsLock calls. The help dialog, the unit-unlock flow in the set tab, shop purchases, upgrades, the Tapjoy flows and the game-result screen all repeat that literal. The menu's button group should be named once and used everywhere, so it is clear which group these calls mean and it can be changed in a single place without missing a call site.

Today each lock or unlock in MenuControl names its button group with a magic 0. In the set-tab code that covers opening the skill help dialog and closing it at the end of its coroutine. It also covers tabset_unit_changecharacter_unlock, which locks on entry and unlocks in several places: jumping to the Shop tab, after the Tapjoy offerwall, and at the end after pnScrollTapguard.Dismiss(). Nothing ties these zeros together. A typo, or a future change to which group the menu uses, would quietly leave buttons locked or unlock the wrong group.

I'll add a single constant on MenuControl, BUTTON_GROUPINDEX, and swap every literal 0 in ButtonManager.Lock, Unlock and IsLock for it. Its value stays 0, so behaviour is unchanged. Because MenuControl is partial, one declaration serves every part file. I'd rather do this than wrap the calls in helper methods: plain substitution keeps each call site readable, and the early-exit paths in the coroutines stay exactly as they are. The other part files need the same treatment, including the help picture viewer, the game result flow, the upgrade/Tapjoy code with its IsLock check and the shop. The parts not shown in this batch still need a look for leftover zeros.

I am not touching the lock/unlock pairing itself. For example, tapjoyevent_send calls Unlock twice when there is an error. That stays as it is because this is purely a rename. A check should confirm that no ButtonManager call in MenuControl still passes a literal. A quick run through each flow should show buttons lock during the coroutine and release on every exit path, just as before.